The settings window code spells out fully qualified type names inline, like the application-information class and the XML reader. This makes simple statements long and hard to scan. We want the code shorter and more readable, with no change in behavior.

Right now, the constructor builds a VALLAREX.BasisApplicationLayer.ApplicationInformation.CApplicationInformation over two wrapped lines. It also opens xmlTextaccess with a fully qualified VALLAREX.BasisApplicationLayer.IO.XML.XMLReader on Filenames.FilenameSettingXML. The long names add noise and carry no meaning. I will refer to both types by their short names, CApplicationInformation and XMLReader. To make that compile, the file needs using directives for their namespaces, probably at the top of the file. I also need to check that no other type called XMLReader or CApplicationInformation is already in scope, because that would make the short names ambiguous.

I will leave FilenameManagement fully qualified for now, so this stays a narrow tidy-up. The same kind of cleanup is going on elsewhere, for example Process in place of System.Diagnostics.Process. A compile check is the real test here. The settings window should still read its texts under "SettingsGUIclass" and show the same name and version as before.